The player controller has accumulated clutter that makes the movement and vault code harder to read, and it triggers compiler warnings. There are unused locals, variables that only copy a field or value before returning it, redundant initialisations before out-parameters, and null assignments to locals that are never read again. One name in the vault height maths is a single letter that says nothing. I want this tidied so the grounded check, vault detection, jump-height lift and animator helpers read clearly and build without these warnings. Gameplay must behave exactly as it does now.

Right now several small helpers in the player controller store a result in a temporary and then return it. IsGrounded puts the CheckCapsule result into isGrounded, GetTargetPosition builds newT, and currentStateInfoTag and currentAnimationTime each read the animator state into a variable called c. None of these temporaries does anything, so each helper can return the expression directly. The capsule endpoints, the 0.22f radius, the 0.98f offset and the 1.8f/2.8f target offsets stay exactly as they are.

The vault detection routine has most of the noise. It computes centerMargin and never uses it. After setPlayerPoints it copies pTop, pDown and pMiddle into top, down and middle, and those copies are only used as raycast origins. They are Vector3 values, and nothing between the copy and the raycasts reassigns the fields, so passing pDown, pMiddle and pTop directly gives the same origins. I still want to confirm that no call in that stretch writes to those fields. The obstacle half-height is stored in a variable named c. I'm renaming it obstacleHalfHeight so the subtraction from jumpHeight explains itself, which matters because the comments there already describe the height as derived from the character's and the obstacle's scale.

There are also dead assignments. In the raycast loop, hit is set to a new RaycastHit right before being passed as out to Physics.Raycast. An out argument is always written by the callee, so that initialisation is pointless. In the vault routine, jumpObject is set to null right after its JumpType is turned into jumpName. In the pickup path, weap is nulled after the weapon is handed over. Removing these only makes sense if jumpObject and weap are locals that nothing reads afterwards. They look like locals, but I need to check their declarations before dropping the nulls. If either one turns out to be a field that other code tests for null, the assignment has to stay.

ApplyJumpHeight copies this.jumpHeight into restHeight at the top and uses it only inside the first-10%-of-clip branch. The only code between the copy and the use is the currentAnimationTime call, which reads the animator and does not touch jumpHeight. So reading the field directly when building restTo is equivalent. The JumpWall Lerp factor and the other branch are unchanged.

I'm only removing and inlining, not refactoring further. I could merge the three raycasts into a helper or restructure how jumpType is chosen, but that would change code paths and make it harder to confirm that gameplay is identical. The goal is that a reader sees the real logic and the unused-variable warnings go away. The weapon controller gets the same kind of sweep of unused locals and dead nulls, so the two classes end up consistent.

A test should pin the behaviour down, not the structure. IsGrounded should return the same result standing on and just above a walkable-layer surface. The vault check should still pick JumpOver/StepUp, JumpWall or no vault for obstacles of different heights, and should compute the same jumpHeight for a given obstacle scale. ApplyJumpHeight should still lift the player only while normalized time is between 0 and 0.1. Beyond that, a clean compile with the earlier unused-variable warnings gone confirms the cleanup.